The function-code names the library uses now follow the naming of the device protocol. The firmware update and bootloader code still refers to the old ad-hoc names, such as ReadFirmwareId, EraseFlash, WriteFirmware and Reset, so the library no longer builds. Please bring the firmware management code in line with the protocol naming. Every bootloader operation must keep sending exactly the same function code as before: reading the ID, flash structure, state, version and date/time, starting the bootloader, erasing, writing, resetting and changing the IDs. Firmware updates must behave identically.

This class drives the whole firmware update sequence. Each private step builds a Telegram from an FC member, sends it through SendTelegram, and checks the reply. The steps cover reading the firmware ID, the flash structure, the firmware state and the build date/time, then starting the bootloader, erasing flash, writing blocks, resetting, changing the firmware IDs and reading the version. They all use camel-case names like FC.ReadFirmwareState, FC.WriteFirmware and FC.ChangeFwIds. The FC enumeration is being renamed across the library to match the protocol's own names. The port code, for example, now uses READ_FUNCTION_CODES, READ_DEVICE_NUMBER and BOOTLOADER_READ_STATE, and the structure code uses READ_STRUCTURE and READ_PAR_VALUE_ALL. The old identifiers stop existing, so this file has to follow.

The mapping is mostly one to one: ReadFirmwareId becomes BOOTLOADER_READ_ID, ReadFirmwareStruct becomes BOOTLOADER_READ_FLASH_STRUCT, ReadFirmwareState becomes BOOTLOADER_READ_STATE, EraseFlash becomes BOOTLOADER_ERASE_FLASH, Reset becomes BOOTLOADER_RESET, ChangeFwIds becomes BOOTLOADER_CHANGE_IDS, and ReadVersion becomes BOOTLOADER_READ_VERSION. StartBootloader becomes START_BOOTLOADER without the prefix, presumably because the running application handles that code, not the bootloader. Two cases reflect what the telegram actually does rather than what it is used for. The date/time read sends a 10-byte payload with byte 9 set to 8, which is an address-plus-length flash read, so the right name is the generic BOOTLOADER_READ_FLASH. Both block-write loops send address, length and data, so WriteFirmware becomes BOOTLOADER_WRITE_FLASH in both places.

I could keep the old names as obsolete aliases inside the enum so this file compiles unchanged. That would leave two vocabularies for the same byte values, and the rest of the library is moving fully to the protocol names. So I rename the call sites directly. Payload construction, the return-code handling and the FirmwareState.BootMode check before changing the IDs stay exactly as they are. Only the enum member names change.

The real risk is a silent behaviour change if a new member carries a different numeric value from the old one it replaces. This matters most where the new name is more generic, like the date/time read becoming a plain flash read. I need to check the enum definition and confirm that each new member has the byte value the old one had. The payload lengths passed to the Telegram constructor, 10 for the date read and usLength + 10 for the writes, must stay untouched, because the bootloader interprets the header at fixed offsets.

Other call sites also need a look. The port base class already uses BOOTLOADER_READ_STATE in IsFirmwareInBootMode, and it now tests FirmwareState.BootMode instead of BootActiv. Any other file still using the old FC names, or BootActiv, will fail to build and has to be updated the same way. The compiler will find those for me, since the old members no longer exist.

For verification, the build itself proves that no stale name remains. Beyond that, a test should pin down the function-code byte each firmware step puts on the wire. Ideally it runs through a virtual channel and compares each step against the value the old name had, with particular attention to the date/time read and the two write loops. A full update run against a device or simulator should still produce the same sequence of telegrams and end in the same return codes.